Printing a third-party report as PDF can fail when the application runs under Mono. The Acrobat viewer and print processes are started in a working directory built by tacking a Windows backslash onto the temp path. That directory should be the temp folder itself, on every platform.

Right now both `myPDF` and `myPDFPrint` get `StartInfo.WorkingDirectory = tmpPath + @"\"`. On Windows a trailing backslash is harmless. Under Mono on a Unix-like system, though, a backslash is an ordinary filename character and not a separator. So the working directory probably names a folder that does not exist, and the process start fails before `AcroRd32.exe` ever sees its `/n /h` or `/t` arguments. If `tmpPath` already ends in a separator, the appended backslash is redundant even on Windows.

A working directory needs no trailing separator on any platform, so the simplest fix is to pass `tmpPath` as-is to both processes. Appending `Path.DirectorySeparatorChar` or using `Path.Combine` would add nothing. The arguments and executable name stay as they are. Whether `tmpFileName` resolves correctly relative to that directory still needs a look. A test should check that both start infos get exactly `tmpPath`, with nothing appended.